Coordinate snapping to exact hexagonal fractions is meant to happen only for hexagonal cells. Today the check for whether the axes are hexagonal is not in a form the snapping step can call. The cell parameters should be tested so snapping applies to hexagonal lattices and leaves other cells alone.

The snapping method documented just below does nothing unless the axes are hexagonal and the flag is set. When both hold, it moves coordinates within MinMarchRValue of 1/6, 1/3, 2/3 or 5/6 onto those fractions so that symmetry copies coincide during duplicate detection. To make that guard usable, I want a small private predicate, AxesAreHexagonal, built from A, B, Alpha, Beta and Gamma. It requires a ≈ b, alpha ≈ beta ≈ 90 and gamma ≈ 120. The axis lengths and angles are doubles, probably read from input with limited precision, so exact equality would reject real hexagonal cells. I use a fixed tolerance of 0.01 on each quantity. The angles are presumably in degrees.

Using one absolute 0.01 for both lengths and angles is simple. A relative tolerance on a and b might be sounder for very large cells, but 0.01 matches the documented intent. The snapping method probably still needs to call this predicate, and I should look at that call. Tests should check that a = b with 90/90/120 passes, that values just inside 0.01 pass, that a deviation of 0.01 or more fails (the comparison is strict), and that a cell with gamma of 90 is not snapped.